When the chosen gender has no cached en-US voice, generating TTS audio fails with an exception from the voice dictionary lookup, so nothing is produced. Generation should still work in that case, falling back to the speaker's default voice rather than erroring out.

StoreVoices caches the first en-US voice of each gender and returns early as soon as any voice is cached, so the _voices dictionary can easily hold only one gender. Generate then indexes _voices directly with Gender.FEMALE or Gender.MALE depending on the _isFemale toggle, which throws KeyNotFoundException when that gender is missing, and the Speaker.Generate call is never reached. I could instead make StoreVoices keep collecting until both genders are found, but a device may simply have no voice of one gender, so the lookup still needs to tolerate absence.

Using TryGetValue leaves voice as null on a miss, and I'm relying on Speaker.Generate to fall back to its default voice when handed null; that is probably how RTVoice behaves, but it still needs a look. The header comment must be updated to describe the default-voice behaviour. A test should cover generating with the toggle set to a gender that has no cached voice and confirm no exception and that output is still written.